GameLogic sets the AnimatedAlpha value on the Alpha object in four places: at start-up, on reset, and in the two fade paths. Each one wraps Alpha.gameObject in an explicit GameObject cast that does nothing and clutters every line. I'd like these reads tidied so they say only what they mean, with no change in behaviour. Similar redundant casts and parentheses elsewhere in the scripts, such as AudioPlayer, FPS and Control, should get the same treatment.

Right now each place that updates the fade reads Alpha.gameObject, casts the result to GameObject, then calls GetComponent<AnimatedAlpha>() and assigns alpha. The gameObject property probably already returns a GameObject, whether Alpha is a Component or a GameObject, so the cast never converts anything. That makes it pure noise. I think it most likely survived from an earlier refactor.

I'm only dropping the cast and leaving the rest of each statement as it is. Caching the AnimatedAlpha component in a field would remove the repeated GetComponent calls. It would also change when the lookup happens, and whether a null reference turns up early or late, so it belongs in a separate change. The clamping in the two fade paths (alpha set to 0 at or below 0, and to 1 at or above 1) and the scale assignment next to them stay untouched.

Because the expression's type doesn't change, there are no edge cases in behaviour. The only risk is if Alpha's declared type doesn't expose gameObject as a GameObject, and I still need to confirm that against the field declaration. The related cleanups follow the same idea. Redundant parentheses around playOnAwake, the child name and PlayData.Score can go. The FPS string formatting collapses into a single string.Format call on accum / frames, which I need to check gives the same "{0:F2}" output as the old cast-to-float version. No new test is needed. A compile plus a quick play-through should confirm the player still fades in and out and shows up correctly after a reset.